Several test suites talk to the fake social client in a clumsy, fragile way. They reach into a global static list of client instances by index to inspect outgoing messages. To fake a server reply, they keep hold of the handler that connecting returns, queue a raw message on that static instance, and then poll the handler by hand. This ties every test to the internals of the SGS wrapper and to the order in which instances are created. Tests should be able to inspect sent messages and deliver a server reply through the test app itself.

Today the reconnect test and the player profile test both keep the value returned by app.Connect() as a local handler. When they need a server response, they call SocialClientWrapper.Instances[0].QueueMessage with a message id and a JSON body, then call handler.PollMessages() so the reply is dispatched. Message counting works the same way: SocialClientWrapper.Instances[0].SentMessages.Count is read before an action and compared afterwards. The shop/scratch-card and daily-bonus tests use the same static indexing to look at SentMessages. That is the only reason these files import Gamedesire.SGS.

The trouble is the hard-coded Instances[0]. It assumes exactly one wrapper exists, or that the first one belongs to this app, which is shared static state between tests. It also spreads a two-step "queue then poll" ritual across every test that wants a reply. If anyone forgets the poll, or polls the wrong handler, the test quietly sees no reply.

The test app already owns the connection, so that is where access belongs. I want app.Sgs to expose the wrapper this app actually uses, and app.Reply(messageId, json) to do the queue and poll in one call. I am not asking tests to hold the handler themselves, because then each test still has to know that polling is needed. After this, Connect() is called only for its side effect, the local handler variable goes away, and so does the Gamedesire.SGS using directive in these files. The helper itself lives in the test app's own file. I still need to check that Sgs really refers to the wrapper created by this app's Connect, and not to some other instance.

There are timing details to keep. In the reconnect test, the send count is read after the modal button is clicked, and the reply comes only after app.Seconds(2.1f). Reply must therefore deliver right away, when it is called, and not at some later frame, so the assertions that follow still see the opponent filled in. In the profile test, the reply arrives after the swipe, and the test asserts that the game is GameTypes.Billiard8UK and that the "body" object is active. Reply has to dispatch synchronously for that to hold, just as the old explicit PollMessages did. The daily-bonus test asserts that no message is sent while collecting, which only makes sense if app.Sgs counts the same traffic that Instances[0] used to count.

The tests should still pin down the same behaviour as before. The scratch card request must go out as "get_scratch_card" with {"version":3}. A reconnect must leave no active window once the profile reply arrives. The profile window must show its body after the reply. The daily-bonus collect must send nothing. If all of these pass unchanged using only the new accessors, the refactor has kept what these tests check.